The research lab building info panel depends on namespace imports it no longer needs. It also formats the remaining research time through an extension-style call, `upgradeTimeRemainingMs.GetTimeDurationTextLargeNumbers()`. As part of a wider cleanup of stale usings across the UI scripts, this file should compile cleanly against the current namespaces. The remaining-time text should look exactly as it does now.

`BuildingInfoResearchLab` builds the `researchTimeRemaining` label in two places: when the panel is first filled and when the repeating update refreshes the countdown. Both calls use `GetTimeDurationTextLargeNumbers` as an extension method on `upgradeTimeRemainingMs`. The file also imports `BelsaNex.ClientUnity.UI.Panel` and `MeltaTro.Data.CollectionResources`, and probably nothing here uses either of them. Other UI scripts are dropping similar leftover usings at the same time, such as `MeltaTro.Data.Utils`, `UI.Scene` and `UI.Utils`. Once those are gone, the extension form may no longer resolve here or may resolve ambiguously.

I'll call `TimeUtils.GetTimeDurationTextLargeNumbers(upgradeTimeRemainingMs)` explicitly. That names the helper's owner directly and avoids adding back an import just so the extension syntax works. I still need to check that `TimeUtils` is reachable through the remaining usings, probably `BelsaNex.ClientUnity.Data.Utils` or `MeltaTro.Data`. The surrounding colour tags and the " remaining" suffix stay exactly as they are. A check should confirm that the project compiles and that the label shows the same formatted duration both on open and while the countdown ticks.